Several test classes each repeat the same two SQL statements that set the state in vat_forms, and several also open generated workbooks through the Excel interop by hand to read cells. The tests should share one way to do each, so they stay consistent.

Today the shared harness module has PickMonth, which selects a month in cmbMonth. Meanwhile GenerateTests, Rpos7Tests, SqlTests, SummaryTests, ConsolidatedTests, KarnatakaTests and CalcTests each run "delete from vat_forms" and an insert of the state with INDIA, with small spelling differences. GenerateTests has a private Cells reader. Rpos7Tests and HqTests open Excel inline, and HqTests keeps a local lambda. I plan to move a state setter, taking the state as a parameter so KarnatakaTests can pass its own, and the Cells reader into the harness. Every test then calls them. PickMonth probably has no callers left, since CalcTests sets SelectedIndex directly, but I still need to check that before I drop it.

The shared Cells returns text and appends "" so empty cells come back as empty strings. HqTests' expected "…|290|" with a blank B10 should still match. Rpos7Tests now runs CDbl on strings instead of raw values, which should give the same numbers. HqTests will open the book once per sheet. The existing assertions should pass unchanged, and files that no longer need the XL import alias should drop it.